The service's command handler still runs on placeholder user names. "GetTime" reports stats for a dummy "del_me" user, and "GetCode" checks entered codes against the literal "USERNAME". Both need to act for the user actually logged on to the current session, so that time reports and code redemptions are correct. Pausing and resuming limit counting also leave no trace in the Windows event log. A parent should be able to see when counting was stopped and started again.

In the command switch, "GetTime" calls limitCounter.GetStatsForCurentUser("del_me") and writes the result to the answers file. "GetCode" reads a code back from the commands file and passes it to IncreaseXMLFile.TestCode with the hardcoded "USERNAME". These are leftovers from testing. The report describes a fake user, and a code is validated and credited against a name that never matches the real session. "Pause" and "Start" only flip ServiceIsPaused, reply "ok" and write Debug lines.

For the stats I'll switch to GetStatsForCurrentUser_0(), which works out the current user itself instead of taking a name. For the code check I'll use limitCounter.GetCurrentSessionUserName(), so the same resolution of the session user feeds TestCode. I prefer this to looking up the user again inside the handler. It keeps the "who is logged in" logic in one place in the limit counter. The name _0 is unclear, and I still need to check that the counter really exposes both methods with these names. An edge case to check is what GetCurrentSessionUserName returns when no one is logged on, and whether TestCode copes with that.

For auditing I'll call AppLog.WriteEventEntry after each state change, at Information level, with LogAction.PauseCounting or LogAction.ResumeCounting as the event id. The messages will be in Polish, like the rest of the handler. A test should confirm four things: GetTime returns the real user's stats, a valid code for the logged-on user is accepted, a code for another name is rejected, and each Pause or Start writes exactly one event with the matching id.